In the match test in MatchJobTests, three stop conditions passed to player.PlayUntil each repeat the same clumsy expression to get the text the game printed after a recorded offset, namely player.Printed.ToString(from, player.Printed.Length - from). The repetition hides what each condition is actually waiting for and makes a slip in the offset arithmetic easy to miss. I want the test to read plainly, so that each wait condition states only what it looks for in the newly printed output. The test's behaviour must stay exactly the same.

Right now the test records `from = player.Printed.Length` before each play phase. Each `PlayUntil` lambda then slices `player.Printed` from that offset to its current end, and checks the slice for "hit towards", for a count of two "ReleaseBall()", or for "bowled_out". The same ToString call with a start and a length computed from the two lengths appears three times. The intent is simply "what was printed since from", but the reader has to parse the arithmetic each time to confirm it.

I'll declare a small local function, PrintedSince(a_From), next to the other locals at the top of the scenario and give it a one-line comment. Each lambda then calls it with `from`. A local function is better than a string variable captured once, because the lambdas run repeatedly while `Printed` grows. They must re-read the buffer on every evaluation, and a call does exactly that. It also reads `player.Printed` at the moment it is called, so the later reassignments of `from` and the loop iterations behave as they do now. I'm keeping the parameter explicit instead of capturing `from` inside the function. That way the call sites still show which offset they use, and the helper doesn't quietly depend on a mutable local.

Nothing else needs to change. `Count`, `quit`, `next` and the assertions stay untouched. The edge case is `from` equal to the current length, which gives an empty string just as the inline expression does. There is no new behaviour to test. The existing scenario passing unchanged is the check, since it still has to see the hit, the two releases and the bowled-out output at the same points.